Across the table-mapping helpers and shape mappers, many small methods compute a value into a local variable (usually named result, content, line or similar) and then immediately return that variable. The temporaries add noise and make these one-line helpers look more complicated than they are, which slows down reading and review of code that is already dense with row/column index arithmetic. I want these methods to return their expressions directly. Behaviour, signatures and comments must stay exactly as they are. This is a readability cleanup only, with no functional change.

In this helper class, moveLeft, setCol, the cell-selection check, getCell, the RSTableEdge overload of isCellSelected and the RSTableEdge overload of map each build a value into a local and then return it on the next line. The local is never read again, never checked and never mutated. The same pattern repeats across the split helper, the row-cut mapper and the cells-merge mapper, in tryMap, getEdgeContent, the isBefore/isAfter family, MemberwiseClone and ToString. Nothing is broken. The extra line per method is just clutter that hides how trivial these helpers are.

I will fold each "assign then return" into a direct return of the same expression and leave everything else alone. Each expression keeps its operands and evaluation order: the ternary choosing setRow or setCol, the span check (col >= ixCB) && (col + colspan - 1 <= ixCE), and the convert/map/convert chains. Semantics are therefore unchanged. I am deliberately not simplifying odd-looking expressions such as (rowEnd > ixRE ? 1 : 0) != 0, and not inlining the separate colspan local or the explanatory comments. Those are separate decisions, and mixing them in would make this pure mechanical change harder to verify. The comment about a cell counting as selected only when its whole span lies in the cut range stays directly above the return it describes.

The one edge case to watch is a local that is used more than once or that carries a useful name. In mapLines and map in the row-cut mapper, the trailing alias of lines or res is just redundant, so returning the underlying variable is fine. No new tests are needed beyond the existing mapping tests. Those should still pass unchanged, especially the ones covering column cut selection boundaries and cell split mapping, because they pin down that behaviour is identical.